The settings window tests cover theme switching but leave two interactions untested. One is picking an accent colour from the accent picker. The other is the two-step reset-app button, where a first click arms it and a cancel button disarms it. Both run through a popup or pointer input rather than a plain button click, so they can break without anyone noticing. I want headless UI tests that prove a chosen accent ends up in the saved settings. They should also prove the reset control arms on the first press, shows its warning label, and returns to its idle state when cancelled.

The existing SettingsWindowTests open the window through the Apri helper on a given page. They drive buttons with Click and read text with Testo. The theme test checks that mw.Settings.ThemeMode changes and that the toggle-active class moves between buttons. The accent picker does not fit that pattern. Clicking BtnAccentColorPicker probably opens a flyout whose entries are Buttons with the fluent-menu-item class and have no names. So I look for them among the window's visual descendants rather than with FindControl. I check that their count equals MainWindow.PaletteAccenti.Length. Then I raise Click on the second entry and assert that mw.Settings.AccentColor equals that palette entry's Spec. Picking index 1 rather than 0 matters, because the first entry could match the default and the test would pass trivially.

The reset control, ResetAppHoldButton, is a Border, not a Button, so raising ClickEvent won't reach it. It reacts to real pointer input. I open page 3, bring the border into view and force a layout pass. I translate its centre into window coordinates and send MouseDown/MouseUp through the headless input extensions, which needs the Avalonia, Avalonia.Headless and Avalonia.Input usings. Doing the layout pass first matters, since without it the bounds could be zero or the point could fall outside the scrolled view.

After the first press the test should fix the armed state. The border widens to 236, and TxtResetAppLabel starts with "⚠ Tieni premuto". Clicking BtnAnnullaResetApp should bring the width back to 174 and hide the cancel button. I leave the actual hold-to-confirm path alone, because it would wipe the app's state and depends on timing.